The connection manager's entry points carry stray numeric suffixes: RegisterCallback2, UnregisterCallback2 and Disconnect2. The sibling modules have the same problem with names like Initialize3, Destroy3, Initialize4, Destroy4 and SearchServices3. The suffixes carry no meaning and make the API confusing to read and call, so callers and tests should use plain names.

ConnectionManager exposes RegisterCallback2, UnregisterCallback2 and Disconnect2. Their behaviour is what I want. RegisterCallback keys a Hashtable by the decimal text of the class and only logs a duplicate Add, so the first callback stays. Disconnect takes DestConnHdl by value. Only the names are wrong. The digits don't tell two overloads apart, and it's unclear why they are there. So I'm renaming these in place to RegisterCallback, UnregisterCallback and Disconnect, with no signature or behaviour change. A forwarding alias would keep the noise around. Before renaming, I need to check that no unsuffixed method with the same signature already exists in the class, or the two would clash.

Every caller has to follow. That covers the HFRE setup and Destroy with 4383, 4382, 4370 and 4360, the HFRE Disconnect, the OBEX session with 4357, A2DP with 0x110B and 0x110C, the device-disconnect loop, Module1, and the tests. I'm doing the same cleanup in the same pass for PBAP's Initialize3 and Destroy3, ObexSession's Initialize4 and Destroy4, SdpService.SearchServices3 and SetAudioCard2. Comments that name the old methods also need updating. The existing test that calls Disconnect and checks that the handsfree handle and address are cleared should keep passing unchanged once renamed. That plus a clean compile is the real check.